The test suite checks only a few commands against an output file left locked by an earlier run, and each such check opens and holds the file by hand in its own test. Commands 22, 23, 24 and 40 have no such check at all. Every command that writes a file should be tested this way in one consistent style, so a locked file never breaks a run.

In the test helper class, EseguiIn writes the input lines and runs the program in a given folder. The tests that simulate a locked output file each wrap that call themselves in a using block, opening for example Promemoria.pdf with FileShare.None. Covering the file-producing commands 22, 23, 24 and 40 (FileCsv.zip, FilePdf.pdf, InformativaFSE.pdf) would copy that pattern again and again. So I am adding EseguiConAperto, next to EseguiIn, which takes the file name, folder, command code and lines. It holds the file open exclusively for the whole of the call to EseguiIn and returns that call's output.

The existing Promemoria tests switch to the helper. The new calls check that the run still succeeds and that only the locked file's key drops out. For command 40, FileInformativaPdf disappears while FileModulisticaPdf stays. For 22 and 24, the output goes straight from EsitoChiamata or CodEsitoChiamata to the next section. The program side that skips a locked file probably still needs a look for each of these commands.